Several test classes each carry their own copy of the steps for picking a colour from an opened ColorPicker and a thickness row from an opened ThicknessSelector. The copies have drifted: some check that the picker closes after OK and some do not, one hard-codes the grid position, and one test repeats the steps inline. I want these UI interactions done one way, shared by all the tests, with the same open-before and closed-after checks everywhere. Then a change to how the controls behave only needs fixing in one place.

In this test class, ScegliColore finds colorPicker1 on main, asserts it is open, fires OnMouseUp on picBoxPaintable1 at (x, y), reads that pixel from the grid's bitmap, and clicks button1. It never asserts that the picker closed afterwards. ScegliSpessore finds thicknessSelector1, asserts it is open, and sends OnMouseDown to Controls[0] at y = Height * riga / 8 + 2. The config-form test later repeats the colour steps inline against colorPicker1 inside cfg, at (100, 40). Other test classes hold near-identical versions. One of them does add Assert.False on prop_ControlOpened, and another taps the thickness row at Height - 2.

I plan to put one static ScegliColore(ColorPicker, x, y) and one ScegliSpessore(ThicknessSelector, riga) in the shared helper class Aiuto, which already has Trova, Invoca and similar helpers. Each checks that the control is open before and closed after. I keep thin local wrappers here that pass Trova(main, …), so the existing call sites stay as they are. The inline cfg block becomes a single helper call that takes the picker found under cfg. I considered a helper keyed by control name plus a root form. Passing the control itself is simpler, because the pickers live under different parents (main, cfg, form).

This makes the helper stricter for these callers. They now also assert that the picker closes after OK, which should hold if the control behaves. The other class switches from Height - 2 to row 7 through the formula. That gives Height * 7 / 8 + 2, a different point but probably still inside the last row. Aiuto needs System.Drawing for Color and Bitmap. The tests themselves pin the behaviour: the colour returned matches the grid pixel, and both controls end up closed.